When the schedule manager window is opened off Windows, for example under Mono, it fails to appear. It tries to attach itself to a foreign window handle as its owner, and any error is silently swallowed. It should show on every platform and keep its owned behaviour on Windows.

Right now frm_ManageSch is positioned, centred on the external main window's rect when one is found. It is then shown modelessly with a WindowWrapper around hwnd as its owner, which keeps it above that window. Outside Windows a form's owner has to be a form from this same process. Wrapping an arbitrary native handle there probably throws. The surrounding catch swallows that exception, so the user simply sees nothing happen.

I'll branch on Environment.OSVersion.Platform being Win32NT. On Windows the owned Show stays exactly as it is, and everywhere else the form is shown unowned at the location already computed. I'd rather not search for some in-process form to use as owner, because none corresponds to the external window. I'll update the comment to explain why the form is unowned off Windows. I still need to check whether other places wrap hwnd the same way. A test should confirm the form becomes visible on a non-Windows platform and still receives the owner on Windows.